Many query methods in the custom code layer still assign a DAL query result to a throwaway local list and then return that variable on the next line. The pattern adds noise across the codebase. The ask is to tidy these methods so each returns the query result directly, with no change in behaviour.

In the job card picklist method, the HQL is assembled and ends with an order by jobcard.JobCardNumber. The code then stores the result of GenericNhibernateFrameDAL.GetDistinctFieldsFromEachTableQuery<JobCardPicklistDTO>(Hql, LoginDTO) in JobCardPicklistDTOList and returns that variable right away. The local is never read or changed in between, so it is pure ceremony. The return inside the try keeps the same exception path to the existing catch either way.

The plan is to return the call's result directly, with the same type argument and the same Hql and LoginDTO arguments. The same mechanical edit applies to the other picklist, report and detail methods that follow this pattern. Where a call passes paging arguments such as 0, 0 or -1, -1, those arguments must be kept exactly, because they carry meaning. I am not adding a null check or any other new handling. The method's output should be identical, so the existing callers and tests should pass unchanged. No new test is needed beyond confirming that the project still builds.